The data view list property in the chart attributes control is noisier than it needs to be. It uses redundant object casts on the cache parameter key and value, and a temporary variable that exists only to be returned. Tidy it so it reads plainly, with behavior unchanged.

The getter first stores the entity's WorkspaceId in SessionManager.DataCache.Parameters under "workspaceId", because the loader reads it from there. It then fetches the cached DataViewList, casts the items to IEntity and builds a list. The explicit (object) casts on both the string key and the id add nothing, since the compiler converts both to object implicitly. The local result is assigned and returned straight away. Removing both is purely cosmetic.

What matters is keeping the order and the values exactly as they are. The parameter must still be written before the lookup, as the comment says. The key must remain the same "workspaceId" string, and the same loader constant and type arguments must be passed. I probably need no test beyond checking that the control still lists the data views for the current workspace. No other code depends on the local variable.